Across the card-display UI code, the value from the card id modulo 13 is held in a variable called `num`, even though the comments call it the rank. The name should say rank so the suit/rank split reads clearly. Card display must behave exactly as it does now.

In this file the duobao card id splits into colorID = duobaoNum / 13 and a rank of duobaoNum % 13, stored in `num`. That `num` is formatted into the red or black sprite path, chosen by whether colorID is 0 or 2. The comment already speaks of "rank", and `num` is too vague, since the whole id is also a number. Renaming the local to `rank` matches the comment and the sibling `colorID`. The suit/rank math, the red-versus-black branch and the null-checked async callbacks all stay untouched.

The same `num` pattern shows up in the other card views, and I rename it there too so the code base stays consistent. That includes the view that subtracts 100 before splitting, and the one that passes the value to `isBaoCard`. This is a pure rename, so nothing new needs testing. A build check plus a quick look that the card sprites still load for ids such as 28 and 27 is enough.